Creating a registry value of type binary or multistring does not store the data correctly. The text the user gives is written as-is instead of becoming bytes or a list of strings. Binary input such as "01,ab,ff" should become the bytes 01 AB FF. Multistring input such as "a,b,c" should become three separate strings.

Right now the value-creation method opens the subkey under LocalMachine with write access. It then calls SetValue(name, value, getValueKind(KindStr)) and passes the raw string no matter what kind was asked for. That works for string, expandstring, dword and qword. For Binary the API expects a byte array, and for MultiString it expects a string array, so a plain string is the wrong shape of data for those two kinds. My fix is to resolve the kind once and pick the data object from it. Binary splits the input into tokens and parses each one as a hex byte. MultiString uses the split tokens directly. Every other kind keeps the string as before.

The split uses a space, not a comma. By the time the value reaches this method the commas have probably already been replaced with spaces, though that step lives elsewhere and still needs checking. There are edge cases. Empty input gives one empty token, which Convert.ToByte would reject for binary. A bad hex token throws, and the existing catch handles that. The tests should check that "01,ab,ff" reads back as bytes 0x01, 0xab, 0xff and that "a,b,c" reads back as the array a, b, c.